The summon skill always shows the same hard-coded effect when a monster appears at a ring position, so other skills or monsters built on this behaviour cannot use their own appear effect. The effect that plays, and the one preloaded for it, should come from the skill's configuration. Also, when the skill summons only one monster, the sequence does not go on as it should: the caster's ice-circle animation should play right after that single monster appears, not wait on a phase meant for further monsters.

Right now Update's spawn branches call AddEffectFixure with the literal 543, both for the first monster at m_lisPos[num] and for later ones at m_lisPos[num + 1]. The preload step also asks GetEffectResPath for 543 next to 544 (ring marker) and 147 (caster-bound effect). I want one value, m_iMonsterAppearEff, used in all three places. If the preload and the playback disagree, the effect either loads late or loads for nothing. I still need to check where m_iMonsterAppearEff is set from the skill data. It must be set before the resource list is built, or the preload fetches the wrong id. I'm leaving 544 and 147 fixed because nothing asks to configure them, and I'm rewording the comment so it no longer names 543.

The second issue is the single-monster case. After the first spawn, the branch deletes that ring effect, records m_fCreateTime and moves m_sUpdateStatus on by one. The next phase probably spawns the remaining monsters from num + 1 and only later starts AN_SKILL_ICE_CIRCLE. With m_iCount equal to 1 there is nothing left to spawn. So when m_iCount == 1, I play the ice-circle animation through modAnim right after the first spawn and move m_sUpdateStatus on once more, skipping the phase for further monsters. I need to confirm that the status after that skipped phase really is the one that expects the animation to be running already. Otherwise the animation could start twice or the caster could stall.

A test should summon exactly one monster. It should check that the appear effect plays once at m_lisPos[0], that the ring effect there is deleted, that AN_SKILL_ICE_CIRCLE starts in that same step, and that the skill finishes without hanging. A second test with several monsters should show the old order unchanged. Both should check that the configured effect id, not 543, is the one preloaded and played.